In the 9K table scenes ("deck9k" and "deck9k2"), the game script has to reach its animation helper reliably. When it cannot, the start-of-round animation fails as cards are dealt. The helper should be found the same way as the chat and sound helpers, so every round opens cleanly.

Today CalreTo holds calreToAnimation as a protected field and fills it in Awake with GetComponent, which only looks on its own GameObject. The scene setup for "deck9k" and "deck9k2" registers CalreToAnimation in the same Add call as Main9K or Main9K2. If that call places each type on its own object, and that needs a check, GetComponent probably finds nothing and the deal sequence breaks. I am changing the field to public, next to chatController and calreToSound, so the reference is set from outside and not looked up in Awake. I am also changing the scene setup to put CalreToAnimation on the same object as Main9K or Main9K2. I still need to confirm where the public field actually gets assigned, because Awake no longer sets it.

In the deal routine I am dropping the stopWaiting call before showStart. I still need to check that the waiting state is cleared somewhere else, or a stale waiting animation could overlap the start animation. DistributeCard is still found with GetComponent and does not change. A test should load both 9K scenes, start a round, and check that calreToAnimation is not null and that showStart plays at the origin.